The hooks that ribbon items override use names that no longer match the base class. The application-menu element and the backstage tab still use the old names for creating their visual element, loading and saving shared XML attributes, and raising ribbon events. They need to follow the base-class naming so the project builds and every item behaves consistently.

In this file the application-menu class overrides CreateRibbonElement to build an AppMenuButton. Load calls LoadBasicAttributes, Save calls SaveBasicAttributes, and the double-click handler calls ProcessEventScript with RibbonEventType.DoubleClick. The new RibbonItem base declares an abstract CreateXRibbonElement, which its constructor calls, and RibbonButton already overrides that name. So the old override no longer matches anything and will probably fail to compile. The load, save and event helpers appear to have been renamed in the same way, to LoadImpl, SaveImpl and PerformRibbonEvent. I rename the override and switch the three calls to the new names. I leave the logic around them alone: the id, text and keyTip are still read and written, and OnDoubleClick still fires before the ribbon event.

I could keep the old names as forwarding wrappers on the base class instead. But that leaves two names for the same hook and a lingering chance of overriding the wrong one. The backstage tab item needs the same edits, and any other subclasses still using the old names should be checked. A test should load and save an application menu through XML and confirm the id, text and keyTip round-trip. It should also confirm that a double-click still raises the DoubleClick ribbon event.